Moving a particle emitter or changing its particles' lifetime only reaches the first particleCount particles. After Reset appends extra bursts, or after Update removes dead particles, some particles are left unchanged, or the loop runs past the end of the list. Every particle currently in the list should be moved or given the new lifetime.

Today ChangeLifeTime and ChangePosition in the emitters loop from 0 to particleCount, while the list itself grows with each Reset and shrinks in Update. With two bursts, half the particles keep their old position and lifetime. Once particles die, indexing up to particleCount can go past the end of the list. The fix is to loop over particles.Count in every emitter. Keeping particleCount as the bound, or clamping it to the list size, would still miss appended bursts. Alongside this, the RemoveAt(i) in Update should become RemoveAt(i--), so the particle that slides into slot i is updated in the same frame instead of being skipped. I'll also correct the comments that describe the old behaviour.

The test should build a SmokeEmitter with 3 particles and change its position once. It then calls Reset twice, which should give 6 particles, and changes the position to (7, 8) and the lifetime to 2. Reading the private particles list, it should check that there are 6 particles and that every one has that position and a lifetime of 2.